Several local variables in the Facebook login, Facebook profile callback, e-mail verification and graph request code have vague or misleading names: pList, HasData, msgData, check, Data, and a graph query path called message. Anyone reading or debugging the login flow has to trace each one to learn what it holds. The names should say what the values are: the requested read permissions, the flattened user fields, the parsed result, the verification status code and its extra data, and the graph path. Behaviour must stay exactly the same. This is readability cleanup only.

The code mixes several unrelated meanings under generic names. In the Facebook login branch, pList holds the read permissions passed to FacebookAndroid.loginWithReadPermissions, and it contains only "email". In the profile callback, the Prime31 result is encoded to a string, deserialized into msgData, and flattened by GameEngine.ReGenHashJsonTable into HasData. The first name, last name, email and picture URL are then read from HasData by key. In the e-mail branch, check holds the result of _WebServiceManagerBase.IsUserVerified, or 1 when there is no internet connection, or 120 when the profile is already verified. Data holds extra fields such as "TimeExceed". GetCustomInfo builds a "me?fields=" string in a variable called message, although the same class also uses a different variable named message for alert text from MultilingualManager.

Nothing is functionally broken. The need is clarity. HasData reads like a boolean. msgData suggests a chat message. check and Data say nothing about verification. message in GetCustomInfo collides in meaning with the alert text variable elsewhere, which makes searching for message handling confusing.

I'm renaming each local to match its content. pList becomes permissions, HasData becomes userData, msgData becomes resultData, check becomes verifyStatus, Data becomes verifyData, and message in GetCustomInfo becomes graphPath. I considered adding a small typed profile object in place of the string dictionary, or named constants for the 120 and 1 status codes. Either would change structure and spread beyond local scope. The request is only for honest names, so I keep the types, dictionary keys and numeric cases exactly as they are.

All of these are locals, so the scope is contained. I have to update every reference within each method. That means both arguments to ReGenHashJsonTable, the Prime31.Utils.logObject call, and the four key lookups on userData. It also means the ref argument to IsUserVerified, every assignment of verifyStatus across the if/else branches, the switch expression, and the TimeExceed lookup in the 220 case. The compiler will reject any reference I miss. I also have to make sure the new names don't shadow fields on this class: firstName, lastName, email and photoURL are fields, and none of the new names clash with those. Since nothing outside these methods sees the locals, no other files need edits.

A few details must survive the rename. The photo URL still gets its https:// to http:// replacement. verifyStatus must still be definitely assigned on every path before the switch, which holds because each branch still assigns it. The permissions array must still contain only "email", and the logout call must still come before the login call.

No behaviour changes, so a test should confirm that behaviour is unchanged. Given a canned Facebook result with first_name, last_name, email and a picture:data:url, the profile should get the same values, and the URL should be downgraded to http. For verification, an already verified profile should take the 120 path, and a no-connection case should take the 1 path. A 220 response with TimeExceed "yes" should still show the 220 alert. GetCustomInfo should still request "me?fields=" followed by the fields it is given.